The recurrence code in the data-access layer refers to the same concepts by different names depending on the file. "No end", "ends after N occurrences", "every day" and "weekdays only" are spelled several ways (for example NoEndDate, NoEnd, EndAfter, EndAfterXTimes, Every, DayEveryDay, DailyOn, Week_Days, Weekday), and some files pull these enums from other namespaces. This makes the schedule logic hard to follow and easy to get wrong. I want one consistent vocabulary for range limits and day-of-week patterns across all the recurrence code, with no change to how schedules are evaluated.

This class reads recurrence settings and decides whether a date falls within the pattern. setRangeLimit maps stored integers 0, 1 and 2 to RecurrenceRangeLimit.NoEndDate, EndAfterXTimes and EndAfterDate. The range-end setup pushes the end date ahead 100 years for both the no-end and count-limited cases, because the count limit is enforced later inside each pattern check. The daily, monthly and yearly checks each branch on EndAfterXTimes. The days-of-week logic tests RecurrencePatternDaysOfWeek.Every, Week_Days and Weekend_Days, both by equality and as bit masks in ifInPatternDaysOfWeek.

The problem is naming drift rather than logic. Other recurrence code uses NoEnd and EndAfter for the range limit, and DayEveryDay, DailyOn, DayWeekday or Weekday for the day patterns. Some of it also imports JaltaLio.Data or JaltaLio.DataAccess.Core, which suggests the enums are defined in more than one place under different names. I am settling on one set of names: NoLimit, LimitByNumberOfOccurrences and LimitByDate for the range, and All, AllWeekdays and AllWeekendDays plus plain day names such as Monday for the days. Every file then refers to the same enum. I prefer a straight rename over alias members or conversion helpers between the duplicates. Aliases would keep both vocabularies alive, and the confusion would stay.

This must not change behaviour, so the numeric values matter. setRangeLimit still has to map 0, 1 and 2 to the same meanings, so the renamed members must keep their order and values. The days-of-week enum is a flag set. ifInPatternDaysOfWeek checks (PatternDaysOfWeek & All) == All, and does the same for AllWeekdays and AllWeekendDays. Elsewhere AllWeekdays is used directly as a mask against a single day's flag. So AllWeekdays has to equal the Monday-to-Friday bits, AllWeekendDays the Saturday and Sunday bits, and All the full set. I need to check the enum definition before relying on that, because the old Weekday mask may not have had exactly that value.

The count-limit checks keep their arithmetic. The daily check compares a 1-based day number against _nRangeMaxOccurrences. The weekday branch counts weekdays before dtCompare. The day-stepping loops return false once nCount >= _nRangeMaxOccurrences. The yearly check rejects a date once whole 365-day spans since the start reach the max. Only the enum member names in those conditions change.

Beyond this file, the other recurrence helpers have to be updated in the same pass. That covers the GetSchedule call and the GetOcurrenceEndDate call to isInDate that pass the no-limit value, the isInDate branches that check the occurrence-count limit, and the day-of-week conversion switch that returns per-day flags. Once the enums resolve from the shared namespace, the now-redundant using directives for JaltaLio.Data and JaltaLio.DataAccess.Core can go. Several comments still mention NoEndDate and EndAfter, so they probably want a look to match the new names. I also need to search the rest of the project for any leftover old member names, since anything missed will fail to compile.

Tests should confirm the rename kept behaviour. setRangeLimit(0), (1) and (2) should give NoLimit, LimitByNumberOfOccurrences and LimitByDate. A daily pattern with interval 2 and a limit of 3 should accept the 7th when the start is the 1st, and reject the next matching day. A weekday pattern with a count limit should stop after the allowed number of weekdays. A yearly pattern with a limit of 2 should accept day 729 and reject day 730. ifInPatternDaysOfWeek should accept Saturday and Sunday and reject Monday for the weekend mask, and accept every day for All.